The halt reasons a run can end with have been reorganised, and the percentile helper in the statistics code now takes its probability as a double. The random-entry baseline still uses the old halt reasons and decimal probabilities, so it no longer builds. It should build again and behave exactly as before. A cleanly finished segment should still supply the per-day stop point. Only a segment that ended on the max-loss limit should be kept out of the walk limit. The 5th, 50th and 95th percentiles should be reported as before.

The baseline reads run halts in two places. It builds `limits`, keyed by `ProcessedThroughDate`, from segments that finished normally and have a `LastProcessedBarMs`. For each trade it takes the earliest `LastProcessedBarMs` at or after the entry among every segment that was not blown, and falls back to `long.MaxValue` when none qualifies. The old member names are gone from the halt enum. The runner's `EndOf` now maps the no-halt value to `AttemptEnd.ReachedEnd` and `MaxLossLimit` to `AttemptEnd.MaxLossBreached`, so those are the equivalents I need: "finished" becomes `RunHalt.None`, and "blown" becomes `RunHalt.MaxLossLimit`.

I am not redesigning anything here, only translating the names. It is tempting to broaden the `limits` filter so that data-interrupted segments count too. But the runner lists data-error and data-gap dates as skipped, and the stop-point meaning must not drift. So the equality test against the no-halt value stays. The `!=` in the walk limit still lets data-gap and profit-target segments bound the draw, as the old non-blown test did. A profit-target stop also writes a last bar, and it still counts.

The third call site passes `0.05m`, `0.50m` and `0.95m` to `StrategyStatistics.Percentile`. Since the helper now takes a double probability, I switch those to double literals. `means` is probably already a double array, so nothing else in the summary changes, though I should confirm that. A test should pin three things. A max-loss segment must not tighten the walk limit. A data-gap segment must, but it must not add a day limit. The reported percentiles must match the values from before the change for a fixed seed.